Applying 3D boundary conditions to a TRmesh breaks it. Its tets, which are stored as quad faces, come back split into triangles, the material indices no longer line up, and the caller's own input mesh is altered too. The output should keep every tet and its material, and the input mesh should be left exactly as it was passed in.

Right now ApplyBoundaryConditions3D duplicates the input and calls ConvertQuadsToTriangles on the copy, so that the sanitizer always gets a triangle mesh. After the sanitizer runs, it also calls ConvertQuadsToTriangles on `m`, which is the caller's input mesh. Two things go wrong. The caller's data changes behind its back. And the tet quads become triangles, so the face count changes and the per-face material indices probably no longer match the faces. For a TRmesh this throws away exactly what downstream steps need. I plan to drop both conversions and hand the sanitizer the plain duplicate. I still need to check that the native sanitizer copes with quad faces. I also need to check that the vertex colouring done afterwards only depends on the vertices.

The test should build a structured TRfem through ConstructStructuredTRfem: 3×3×3 with 48 material indices cycling through `i % 5`. It then applies a cold wall at x=0 and a hot wall at x=1. It should assert four things. The input's faces are unchanged. The output still has 48 quad faces. The output's materials equal the ones passed in. Vertices on x=0 read as cold, those on x=1 as hot, and all others as unset.